The sequence form's step checks show an OK-only message box when there is no step data or when the terminal step ends. These calls still use the old button enum member name. The button enum was renamed, so the form no longer compiles against it. The calls need to use the current names so the project builds again.

In this file, two guard branches call UserMessage.UserMessageBox with the resource strings Msg_NoStepData and Msg_TerminalStepEnd and pass EnumBtnType.OK. Other parts of the project now use EnumBtnType.BTN_OKONLY and BTN_YESNO, and EnumIconType.ICON_ERROR and ICON_QUESTION. That suggests the enum members were renamed to prefixed names. If so, EnumBtnType.OK probably no longer exists, and this file fails to build. The fix here is to switch both calls to BTN_OKONLY. Both branches still return early afterwards.

I could add aliases to the enum, but that would keep two names for one value. Updating the callers is more consistent with the other files. These two calls pass no icon argument, so only the button name changes. A search for any remaining EnumBtnType.OK or old icon names across the project is still worth doing. A build is the main check. A UI test could confirm that each of these guards shows one OK-only dialog and then exits.